The database version-upgrade steps in the data plug still pass the old `ITCTypeRequete.SQLText` request type when building their SQL commands. The type was renamed, so it is now `ITCTypeRequete.Text`. These upgrade classes must move to the new name so they keep building and running their table and column checks and creations.

This VersX step builds two plain-text commands with `ITCTypeRequete.SQLText`. In `Init`, one runs `cst_TableExists` through `ExecuteScalar` to see whether the table exists. When `_Exists` is false, the other runs `CST_CREATE_EBPMAPDESCRIPTIONS` through `ExecuteNonQuery`, and only a non-zero result counts as success. The request-type enum member is now `Text`, so I switch both usages to it. I pass `CommandType.Text` alongside it as before, and I leave the result handling alone. The new member is probably only a rename of the old one. I still need to check that it carries the same meaning in the driver, because a member that only looks like it is not enough.

The same substitution goes through every sibling upgrade step: the SageFR map descriptions, the state-name alter, and the column-exists and alter-add commands. That includes the lists of commands built for weight, dimensions and attribute mapping. I search the whole project for any remaining `SQLText` use so none is missed. A test should check two things. First, a fresh database still gets the table created, and a second run finds it already there and skips creation. Second, a zero result from creation is still reported as a database update error.